The service control protocol cannot complete a launch because its parsers reject every well-formed line. A correct "LANVITIA/1 START <id>" request never yields a data-pipe name, and a correct "LANVITIA/1 OK <pid> <created>" reply never yields a launch identity. As a result, the service never starts a broker for a client, and the client never accepts the service's answer. Both lines should parse exactly as they are built, while malformed forms are still refused.

Both parsers cut the prefix off with a hard-coded offset that does not match it. ParseStart checks that the line starts with "LANVITIA/1 START ", which is 17 characters, but takes Substring(14). The comment above it even claims 14 is that prefix's length. The id check therefore sees "RT " followed by the id, which probably never passes Id (32 lowercase hex), and the returned name would carry the same stray text. ParseLaunch checks for "LANVITIA/1 OK " (14 characters) but takes Substring(11). Splitting that on spaces gives "OK", the pid and the creation time, which is three parts, so the parts.Length!=2 check always throws.

Swapping in the correct numbers would fix this, but it leaves the same trap for the next edit. I'd rather take the offset from the literal's own .Length, so the prefix that is checked and the prefix that is cut can't drift apart. The misleading comment goes too. I leave the rebuild comparison in ParseLaunch as it is, because it still rejects padded or zero-prefixed numbers once the split is right. A test should round-trip Start into ParseStart and parse a valid OK line into the expected pid and created values. It should also confirm that a leading zero, a trailing space, a zero pid, an uppercased START line, an over-long id and an empty id are all rejected. WindowsServiceClient depends on ParseLaunch for every OK reply.